When a year-start plan (PD) sheet is imported through this controller, every monthly record is stamped with 2021, whatever the row's year column says. A 2022 or 2023 sheet therefore lands on 2021 months and overwrites or mixes with the wrong year's plan. Each imported row should produce its twelve months under the year given in that row, so plans for any year can be loaded. The project's namespace references also need to move from the old ZENDARIX names to HH, and unused imports should be dropped.

In the import loop, each customer row takes its Id from the first customer whose CusCode matches item.customerCode. It then runs i from 1 to 12 and builds yearMonth as Convert.ToDateTime("2021-" + i).ToString("yyyy-MM"). The year is a literal, so the row's own year column is ignored. MonthContrast turns that string into a property name such as JanPD through DecPD, and that name is read by reflection on InputYeartStartPDModel. The comment above the line even states that the literal is used rather than the column.

The fix is to build the string from item.year + "-" + i, so "2021-3" still parses to March and formats as "2021-03". MonthContrast has to keep returning the same month property names for any year. That is probably true if it keys only on the month part, but I should confirm it doesn't compare against a fixed 2021 string. If it does, GetProperty returns null and the reflection call throws. Another controller has the same hardcoded "2021-" line in its twelve-month loop, and it needs the same fix so both import paths agree. A blank or non-numeric year cell now makes Convert.ToDateTime throw, where before it was silently ignored. I need to check how that surfaces.

Alongside this, I'm switching the ZENDARIX usings to HH, and dropping imports that look unused: Common, BI.WebApi, FlowDto, the 世达.Common DTOs and the calvador controller reference. The build will tell me if any of them were still needed. A test should import a row with year 2023 and assert twelve records from "2023-01" to "2023-12" with the right PD values. It should also check that a 2021 row still yields "2021-03" for i = 3.